The orbit view gets several things wrong. Mars's energy treats Jupiter's pull as if it raised the energy, and its kinetic part leaves out the factor of one half. The orbit times fire almost at once, because a planet that has barely moved sideways counts as back at its start. Stepping with the arrow keys puts Jupiter at a different step from Mars, and restarting does not bring Jupiter back to the start. The energies should be physically correct, orbit times should need a real return to the start, and both planets should always show the same step.

In JupOld, Eplotmars adds GmJ / RMJ.magnitude where it should subtract it, since the interaction is attractive. KinEnergy stores m v² with no division by two. The period checks compare rplotmars[m].x against rplotmars[0].x twice and never look at y. That fires on the early steps, when x hardly changes. The same x-only check is in OrbitJupiter, and so is a flipped sign in Mars's acceleration toward Jupiter. In MovmentofSystem the arrow handlers set countJup to count-2 or count+1, so the two bodies show different indices, and StartSim resets count but leaves countJup alone. I am fixing the sign and the half at the source. I am not adjusting what the graph shows, because EnergyMars and KineticEnergyMars feed other displays too. The period check gets its y half. Jupiter's index simply follows count.

The tests need to pin each of these down. For the energy, I rebuild E independently from the planet positions, with GM = 4π² and the mass ratios 3.2e-7 and 9.8e-4. Mars's energy is computed before Jupiter's RK4 step, so the Jupiter position to use is the one from step m-1, clamped to 0 for the first step. The tolerance is 1e-11. That is loose enough for float rounding at these magnitudes, and it would still catch a flipped sign or a missing half.

For the arrows I check three things. One RightArrow puts both bodies at index 1. The existing RightArrow, RightArrow, LeftArrow run also puts Jupiter at index 2. RightArrow then StartSim puts both back at index 0, which covers the countJup reset. For the orbit times, a run with tau 0.01 and 20 steps is far too short for a revolution, so both times must stay 0. That case would have passed before only if y were checked. The JobTests case for OrbitJupiter gets the same zero assertions.